Handlers attached to the MouseUp of our hosted track bar item do not fire on some runtimes when the user releases the mouse over the slider. The doc comment says mouse events reach the item, but that is not reliable. Releasing the slider should notify listeners everywhere.

ToolStripTrackBar wraps a TrackBar through ToolStripControlHost. Its summary says the slider's mouse events reach the item's handlers. Consumers subscribe to the item's MouseUp, probably to act once a drag ends, and depend on the host forwarding the TrackBar's MouseUp. That forwarding is done by the framework and does not happen on every runtime, so on some platforms these handlers never run.

I don't want each caller to dig into the TrackBar property and wire up its own handler. Instead I'll declare a Shadows MouseUp event on the item and, in the constructor, hook Control.MouseUp to raise it with Me as sender and the original MouseEventArgs. Existing subscribers keep the same name and signature. One catch: because it shadows the base event, code that holds the item typed as ToolStripItem still binds to the base event. I'll check the call sites for that. I'll also correct the summary so it no longer makes the forwarding promise. A test should raise MouseUp on the TrackBar and confirm an item-level handler receives it once, with the item as the sender.